Some Outlook messages arrive as winmail.dat (TNEF) with only a plain Body and no compressed RTF, and the signing service reads that Body incorrectly. A Unicode-typed Body gets decoded as if it were in the message code page. When the configuration converts plain text to HTML, a String8 Body gets decoded as UTF-16. Either way the recipient sees garbled text instead of the original body plus the signature. The body should be read according to its TNEF property type in both cases, so the signed message reads back correctly, whether it stays plain text or becomes HTML.

There are two places where a TNEF plain Body gets turned into text. In GetTNEFData, the Body bytes are copied into the strLog list, and the later decoding step treats direct properties as being in the message code page. That is only correct for String8. A Unicode-typed Body is UTF-16 and comes out as mojibake. In ConvertPlainMAPIProperty, the plain-to-HTML path always calls Encoding.Unicode.GetString on the Body bytes, and its own comment says it expects a Unicode-typed Body. So each path assumes the opposite encoding, and each fails for the other type.

The fix is to let the property type decide, not to pick one encoding everywhere. In GetTNEFData I keep a separate list, lstUnicode, of the streams that came from a Unicode-typed property. When the raw bytes are decoded later, those streams can be read as UTF-16 and the rest keep the code-page decoding. I prefer this to converting everything to one encoding at capture time because the RTF-derived text already has its own UTF-8 handling there, and I don't want to disturb it. I still need to check that the decoding loop uses lstUnicode for each stream it reads.

In ConvertPlainMAPIProperty I branch on propReader.PropertyTag.TnefType. Unicode bytes go through Encoding.Unicode, and anything else goes through Encoding.GetEncoding(iPD). The decoded string is then written back as the Body, so the original plain text survives in the new code page. After that the string goes through RewiteTextToHTML to build the BodyHtml.

While I'm in that method I'm also fixing the code-page update. When iInter differs from iTamperCP, the same property is written once inside the branch and again right after it. That leaves a duplicate InternetCPID. The write inside the branch goes, and only the debug log stays there. The summary comment also needs rewording: the Body is kept, and a compressed RTF is either replaced by its HTML or dropped when it follows a Body.

For tests, I'm pulling the TNEF-building code out of the existing RTF test into a TnefMime helper. It takes the Body property type and an optional compressed RTF, so the existing test becomes a one-line call. MakeCache and Sign each get an optional bPlainToHtml argument that sets ConvertPlainTextToHTML on the configuration. It defaults to false, so the existing callers behave as before.

The new test covers both paths. First, a Unicode Body without RTF is signed with a plain footer. Converting the TnefPart back with ConvertToMessage should give "Hello Bob" followed by the Zoë line in TextBody. Comparing after normalising CRLF keeps line-ending differences out of it, and the non-ASCII ë checks that the code page was honoured. Second, a String8 Body is signed with plain-to-HTML turned on. The inner HtmlBody should contain "Hello Bob" closing the sans-serif font wrapper, followed directly by the HTML signature paragraph that MakeSig probably supplies. Without the type check that body would be read as UTF-16, so this pins down that the code page is used. A message with both a Unicode Body and compressed RTF isn't covered here, and it is probably worth a look later.